The Facebook ad listener callbacks in our Android ads code use the placeholder parameter names p0 and p1. When you read OnAdClicked, OnAdLoaded, OnError and OnLoggingImpression, you cannot tell at a glance which argument is the ad and which is the error. This is most confusing in the click handler's tag lookup and in the error logging. I'd like these parameters to have meaningful names so the handlers are easier to read and maintain. Behavior must not change in any way.

These four methods implement the Facebook ad listener callbacks. Each takes an IAd as its first parameter, and OnError also takes an AdError. Both are named p0 and p1, which says nothing about what they hold. OnAdClicked casts p0 to the Facebook AdView, walks up to its parent to get our AdView's Slot, and uses that to build the combined tag. OnError reads p1.ErrorMessage twice: once for the log line and once when it builds the AdProviderEventArgs passed to _inProgress.Callback. With opaque names, those expressions read worse than they should.

I'm renaming the IAd parameter to ad and the AdError parameter to error in all four handlers, and updating every use in the bodies. OnAdLoaded and OnLoggingImpression never reference their parameter, so for them only the signature changes. Parameter names in C# are not part of the interface contract, so the listener binding still matches. Callers pass arguments positionally, so nothing breaks. The one thing to check is whether any code passes these parameters by name, which is probably not the case for SDK callbacks. I'm also checking that error doesn't shadow a field or local in OnError. Beyond that, the logic, the log text and the queue processing all stay exactly as they are.

No new test is needed, because there is no behavior change to pin down. The useful check is that the project still compiles and that existing ad-flow tests, if there are any, still pass.